The gate script, and a few similar movement scripts, are hard to read. A simple collision-ignore call goes through an awkward runtime coercion wrapper. Every position update is spread over four lines with throwaway temp variables and sign tricks like `(x * -1)`. The code should read like ordinary Unity C#, with behaviour exactly as it is today.

In Start, the call to Physics.IgnoreCollision passes `collider` through RuntimeServices.Coerce to Collider and casts via object. It is unclear why the code takes that route. Since `collider` is already usable as a Collider, I can pass it straight through and drop the wrapper. I still need to check whether anything else in the file uses RuntimeServices. If nothing does, its import can probably go. In the two gate coroutines, each frame lerps the y value separately, copies transform.position into temp_position, sets y, and writes it back.

I'll write this as: take a `position` copy, assign the Mathf.Lerp result to `position.y`, then assign it back. Targets stay 21 and -1 and the rate stays Time.deltaTime * 2. The lerp still reads gate.transform.position.y before any write, so the result is the same. Vector3 is a struct, so the copy-modify-assign pattern is required, not optional. The platform scripts get the same treatment, with `-4.48f` written directly instead of `(4.48f * -1)`. Loop bounds such as -10.01181f must stay numerically identical. A check that the gates still reach the same heights over time is enough.